In the routine of GameObjectData that applies saved component data to a live instance, the local variables are named `yDictionary` and `iType`. Those names go against the class's Hungarian-style prefixes, where `o` marks objects and `d` dictionaries. They should follow the convention, with no change in behaviour, so the code reads consistently.

The routine collects `_oInstance.GetComponents<Component>()` and builds a map from each component's runtime type to the component. It then walks `m_aoComponents`, resolves each `m_sAssemblyQualifiedName` through `Type.GetType`, and looks up the matching live component. It toggles `enabled` on a `Behaviour` when that differs from `m_bEnabled`. The logic is fine. The problem is the names. `yDictionary` uses a prefix that doesn't fit the dictionary, and `iType` suggests an integer when it holds a `Type`. The surrounding code uses `o` for objects such as `oType`, `oComponent` and `oCData`.

I'll rename the dictionary to `dComponents` and the loop variable to `oComponentType`. I'm using `oComponentType` rather than `oType` because `oType` is declared later in the same method for the resolved saved type, and the distinct name keeps the two clear. The only other place that uses the dictionary is the `TryGetValue` call, so I update that one as well. Nothing outside the method changes. Existing tests on restoring enabled state should keep passing unchanged.